The setup tests drive the install wizard through the same sequence of steps in more than one place. The failure-path test repeats the whole Next/Install/wait sequence by hand instead of using the shared helper, and the success-path test re-reads the status box after the helper returns. I want both tests to go through one helper and assert on the status text it hands back. Then the wizard flow is defined once, and the tests stay short and consistent.

Right now InstallThroughWizard is a Sub. It shows the wizard, presses bNext and bInstall, and waits for the status to contain "Successful deleted Install-Data". It throws away whatever WaitForStatus returns. WizardInstallRegistersThePackageAndRemovesTheTempFiles calls it and then reads Ctl("txtStatus").Text itself. InstallWithoutPnputilFails does not call it at all. It repeats ShowWizard and the two Press calls, then asserts on WaitForStatus's return value directly. That test evidently relies on WaitForStatus returning the status text, and on the deletion message appearing even on a failed install. So the helper can simply return that value.

I'll turn the helper into a Function returning String and return WaitForStatus's result. I'll also add a doc comment saying the deletion message is the last step. Both tests then take the status from the helper. This is better than keeping the separate Ctl read: the returned text is exactly what satisfied the wait, so the assertions check the same snapshot. For the failure test, I delete pnputil.exe before calling the helper, and the Red pb2 and empty RegisteredProviders checks stay as they are. The assertions themselves don't change. Any other callers of InstallThroughWizard probably still compile, since VB lets a Function be called as a statement, but they're worth a glance.